The referral report screen fails in several ordinary situations. If the program's registry key is missing, or the user lacks write access to it, generating the report crashes. The referral query can also fail, and the screen is then left with the busy cursor, the loading window still showing and the database connection open. Clicking in the consultant list when nothing is selected can throw. "Select All" lets the report run even when no consultant is actually checked. The report should validate properly, fail cleanly and not crash on these paths.

Today the validation in the report button handler skips the consultant check whenever chkAllD is on. The "Select All" box and the list's real checked items can fall out of step, because unchecking a doctor is what turns Select All off. So the report can go ahead with no consultants checked. I want the rule to depend only on chkRConsultant.CheckedItems.Count being zero. If Select All really checked everyone, the rule passes anyway.

The clinic header block opens "Software\\ValreNia D" under LocalMachine with the writable flag, then calls GetValue and Close on the result without a null check. A missing key gives a NullReferenceException. Asking for write access can also fail for a user without admin rights, and only GetValue is used. I'll open the key read-only and guard both the read and the Close against null. A missing key then just means no ZClinicInfo table, which the existing comment already treats as a valid outcome.

The referral SQL ends with "order by visit_date" while the query joins several aliased tables, a and c among them. If another joined table also has visit_date, the column is ambiguous and the fill throws. Writing a.visit_date makes the ordering explicit. The fill itself needs cleanup on failure. I'll wrap the open, fill and close in a try, and on any exception close the connection, reset the cursor to Cursors.Default, hide fmLoad, then rethrow. I'm rethrowing on purpose rather than swallowing the error, so the caller still sees it and no empty report is shown as if the run had worked. I'm not wrapping the earlier ZClinicInfo fill the same way in this change, though it probably deserves a look.

In the consultant list handler, GetItemChecked(chkRConsultant.SelectedIndex) throws when SelectedIndex is -1, which can happen when the event fires without a selection. Adding SelectedIndex >= 0 ahead of it in the condition avoids that, and the stateD handling stays as it is. Tests should cover these cases:
- Select All on with zero checked items gives the validation error.
- A missing registry key produces a report without clinic info rather than a crash.
- A forced query failure leaves the connection closed and the cursor normal.
- The handler tolerates having no selected index.